Formula download to the weighing machine sometimes never reports success even though the PLC acknowledged every write. Each address is only recorded as pending after its write has been sent, so a fast acknowledgement can arrive before its entry exists and goes unmatched. The list of pending addresses is also read and changed from the sending side and the acknowledgement side without coordination. The download should be counted complete exactly when every SetValue, Batch and StartBatch write in the Formula group has been acknowledged, however quickly the PLC answers, so the batch wait does not hang or time out.

Right now the download method clears isFormula, looks up the "Formula" group in deviceService.listGroups, and goes through its devices. For each SetValue, Batch or StartBatch device it sends the write, logs it, and only then adds a FormulaSetComplete entry with isSetComplete false to listFormula. The acknowledgement handler looks up the entry in listFormula whose IO_Address matches pointValue.Keys.First(), marks it, and sets isFormula to true once nothing in the list is still unset. The code's own comment names the flaw: an acknowledgement that arrives before its entry exists is simply dropped.

This is worse than an occasional miss. If the protocol answers on the sending thread, the acknowledgement runs synchronously inside the write call, before the entry is ever added. The handler then sees a list that has no unset entries, treats that as all acknowledged, and sets isFormula true too early. After that the address is added as unset and no later acknowledgement marks it, so success no longer depends on the acknowledgements at all. Both methods also work on listFormula with no shared lock.

The fix I'm choosing is to register every address first. Before the first write goes out, I loop over group.listDevices filtered to the titles SetValue, Batch and StartBatch, and add a pending entry for each. Then the existing send loop runs without its own Add calls. Another option would be for the handler to create an entry when it doesn't find one, but then the empty-list-means-done rule would still trigger too early, because the handler couldn't tell which addresses are still coming. Registering up front gives the full expected set before any answer can be counted. The filter has to match exactly the titles the switch handles. Otherwise an entry for a device that never gets written would block completion.

Next, I put the clear-and-register-and-send block under lock (listFormula), and the handler's lookup, mark and all-done check under the same lock. C# locks are re-entrant, so a synchronous acknowledgement on the sending thread can still take the lock. An acknowledgement on another thread just waits until sending is finished. In the handler I store the result in a local allSet and set isFormula inside the lock. The success log is written after the lock is released, so file I/O doesn't happen while the lock is held. The wait task that follows stays outside the lock. If it stayed inside, an acknowledgement coming from another thread would be blocked while the wait polls.

Some edge cases. With no matching devices the list stays empty, and the existing comment says that counts as all acknowledged. That now only happens in the handler, which never runs because nothing is sent, so it probably still needs a look whether the wait handles that case. Clearing the list happens inside the lock, before registration, so a late acknowledgement from an earlier run can't mark entries for the new one. Two devices with the same IO_Address would be matched by FirstOrDefault only once, same as before. If group is null, it fails exactly as it did before.

A test should use a fake device service whose write calls the acknowledgement handler synchronously. It should check that isFormula stays false until the last of the SetValue, Batch and StartBatch addresses is acknowledged, and becomes true right after. A second test should send acknowledgements from another thread in random order and check that the result is the same. A third should check that a device with some other title in the group doesn't block completion.